When a PersonSMSMobiles row is inserted without an explicit id, the insert command gives the caller no way to learn which id the database assigned. Callers need that new id so they can go on working with the saved mobile record. The same need applies where a second code path inserts into this table.

The insert text names the id column and value only when id is not -1, and in that case the number goes straight into the SQL. Otherwise the IDENTITY column assigns the id itself. All the batch does now is the INSERT, so nothing reads the generated key back. When disableTrigger is set, the batch is also wrapped so that the sync trigger is turned off and then on again. I want the batch to return the identity value. I am appending SELECT SCOPE_IDENTITY() to the insert statement rather than using @@IDENTITY. SCOPE_IDENTITY is limited to this scope, so an identity created inside the sync trigger cannot leak into the result. It is also a better fit than OUTPUT INSERTED.id when triggers are present, because OUTPUT without INTO is not allowed on a table with an enabled trigger.

The SELECT must come right after the INSERT and before any trigger re-enable text. I also need to check how the command runs. The value only reaches the caller if it is executed with ExecuteScalar, or if the result set is otherwise read. It comes back as a decimal, so it needs converting. When an explicit id is inserted, SCOPE_IDENTITY still returns that id. The insert on the other path gets the same suffix. Tests should cover a generated id and an explicit id, each with the trigger enabled and disabled.